Several failure paths in the tester app leave it in a bad state. When the tester closes the connection, its last packet seems to get handled again. If the tester drops during a throughput test, the failed sends are not handled and Abort may not release the data socket. If the data connection fails to connect, the socket is kept and reused on the next test. I also want to check that a bad address or a port above 32767 fails cleanly, and that a language change mid-connection still lets the button disconnect. Each of these needs a test so it stays fixed.

Here is what the code does today. The control-socket receive callback copies `iRx` bytes into the shared `RX_PKT` buffer and switches on `RX_PKT[0]`. When the peer closes, `EndReceive` returns zero. Nothing is copied, so the switch runs on whatever packet type is still in the buffer and handles the previous packet again. The sends to `m_clientSocket` catch `IOException`, but `Socket.Send` raises `SocketException`, so a dropped tester's failed sends are not caught there. When shutting down the data or server socket fails, the code shows a message and keeps the socket reference. The catch for a failed data connection also leaves `dataSock` set, so the next test would pick up a dead socket.

The app-side fixes live elsewhere. The receive callback returns on zero bytes and reads from its own `dataBuffer`. The send catches become `SocketException`. The shutdown and connect failure paths close the socket and null it. My job in this file is to pin those behaviours down from the outside. I don't want to rely on inspecting internals, except for `dataSock` being null, which is the observable leak.

For the peer-closed case, I first clear `PotCounter`, then dispose the tester and pump messages for a while. If the stale packet were re-handled, the counter would be filled in again, so an empty counter is the check. That means the `Tester` helper's `Dispose` gets called twice: once explicitly and once by the enclosing using. Calling `Kill` on a process that has already exited can throw, so `Dispose` needs to kill only when `HasExited` is false and then still wait.

For the drop mid-test, I start a test and wait until the tx progress bar is past 10. Then I kill the tester, pump, and press the button again to abort. After that the caption should read Start and `dataSock` should be null. For the data server that isn't running, I stand in for the tester's control side with a `TcpListener` on 14047 and reconnect the app to that port. When Start is pressed, I read its command and answer with the packet-size reply, 3 followed by 0x78 0x05, which is 1400. Nothing serves the data connection, so the app should report "TCP connection failed" and leave `dataSock` null. These failures raise message boxes, probably from worker threads. The app harness's dispose probably has to wait them out before closing the form, and I still need to check that.

The connect tests cover a few smaller cases. An address that doesn't parse should produce exactly one more message, for three in total, and leave the button enabled. A port of 40000 should actually be attempted and fail with "Connection failed" rather than breaking on the number itself. The cause there is probably a narrow integer parse, but that fix isn't in this file, so I only assert on behaviour and then restore 14046.

Switching to Italian and back while connected re-captions the button. The existing next click must still disconnect, which suggests the connect handler shouldn't decide what to do from its caption text. The assertions that already follow the click cover this.

Edge cases I'm accepting: the timing depends on pumps and `WaitFor`, and the fixed 500 ms and 1000 ms pumps are there to give the socket callbacks time to run. The listener is stopped at the end, and the accepted control socket is disposed by its using block.